Erasing leaders that were placed from the same leader template in two different views, in one go, needs to be guaranteed to work. Today nothing checks this case: a single erase can carry several templated leaders from different views that share one template, and we need to know it completes without reporting erase errors and leaves neither view with a leftover template leader reference. Please add an automated check next to the existing leader template leader tests, so that any future regression in batch erasing of templated leaders shows up at once.

The test class already builds a started application and opens a project from a data folder. It gets a commands client and a repository and exercises leaders created from leader templates. What it does not cover is erasing. In particular it does not cover the case where one erase event batch holds templated leaders from more than one view, all pointing at the same template. I suspect this path is fragile. Both leaders share the template and its single model view, so the erase handler could easily treat the second entry as already gone, or touch shared template state twice and report an EraseError. The handler itself may already be correct. Either way I want this pinned down by a test.

The setup follows what the neighbouring tests do. I create a template with CreateLeaderTemplateCommand("Tag", LeaderType.Simple) and read its product to take the single entry in ModelViewsRead as the template view. I build two rooms with fans through AddLeaderCadCommandTests.RoomWithFan, then send AddLeaderByLeaderTemplateCommand for each one using identical position parameters. The position is the same in both views, but the views differ, so that overlap is harmless.

For the erase step I considered driving a full CAD erase command. I prefer to call TemplateLeaderEraseEventHandler.Handle directly inside repository.TryExecuteTransaction with TransactionDescription.RemovingFamily. That way both EraseTemplateLeaderEventArgs go into one Handle call, which is exactly the batch case I care about, and no UI-level routing decides whether they arrive together or separately. I build each argument by resolving the product view and taking its only ITemplateLeaderReference family. The id comes from CreateTemplatedLeaderId(room.View). If a view cannot be resolved I throw, so that setup mistakes are not silently skipped. This needs new usings for the erasing events, the erasing reactors and the transaction descriptions namespaces.

The test should check three things. The transaction must succeed. The error set passed to the handler must stay empty. And after the transaction, a fresh read connection must show that each room view resolves and has no ITemplateLeaderReference facades left. Checking both views matters. A handler that only processes the first entry correctly would still leave the second leader behind, and only the per-view assertion catches that. I don't expect any production code change to go with this, but if the test fails, the handler is where I'll look next.